When an AvailGrid is given its own SQL connection, it reads rows through that connection. Saving changes back still goes through the connection the designer set up. Inserts, updates and deletes made in the grid should go to the same database the grid read from, through the connection the host supplied.

The constructor that takes a connection stores it in _SqlConnection. It then points _SqlDataAdapter.SelectCommand.Connection at it, because InitializeComponent already gave the adapter's commands the designer's connection object. Replacing the field does not touch those commands. The insert, update and delete commands were left behind. Their Connection still refers to the designer's connection, so a call to Update on the adapter probably writes through a different connection than the one the rows came from. That could be a different database or one that is never opened properly.

The fix is to repoint InsertCommand, UpdateCommand and DeleteCommand the same way SelectCommand already is. I also want to widen the comment so it speaks of all the adapter's commands. Rebuilding the adapter or its commands would mean duplicating what the designer generated, so reassigning the connections is the smaller step. I assume all three commands exist after InitializeComponent. If any of them were Nothing, this code would throw, so that needs checking in the designer file. A test should hand the grid a connection, edit, add and delete rows, save, and then confirm through that database that the writes landed there.